When a player sets a new best score and opens the gift form to enter their name and phone, the game-over screen appears anyway once the no-lives wait or the Save Me countdown runs out. It covers the form before the score can be sent. The form should stay up until it is submitted.

PlayerControl has two timers that force ShowGameOver on. One is chummaWait, which counts down in the no-lives path while the no-money panel is shown. The other is the Save Me bar's progress, which shrinks each OnGUI pass. Neither timer knows about the gift form. The form is driven by PlayerControl.ShowForm, and while it is open the timer checks keep running and raise the game-over screen over it. The form's own SendScore coroutine already clears ShowForm and sets ShowGameOver once the send succeeds. So the timers only need to hold off while ShowForm is true. I'm adding !ShowForm to both conditions rather than pausing or resetting the timers.

Edge cases: the timers hold still while the form is open, because the form sets Time.timeScale to 0. This is harmless, because the checks use <= 0f and game over comes from the form anyway. A failed send leaves ShowForm true, so the form stays up and can be retried. Tests should check that no game-over appears while the form is open, that it does appear after a successful send, and that timeouts still work when no form is open.